In the sequence details view, selecting operations in the operations list has no effect on the view model. Commands that act on the selected operations therefore see nothing selected. The view model's selection should track the list's selection whenever items are selected or deselected.

The control creates a `SequenceDetailsViewModel` and calls `InitializeComponent`, but nothing passes the list's selection into `ViewModel.SelectedOperations`. A ListView's multi-selection can't be bound directly to a collection. So I'll handle `SelectionChanged` and apply the deltas: remove each entry in `e.RemovedItems`, then add each entry in `e.AddedItems`. I filter both with `OfType<Operation>()` so items of any other type are skipped, which needs `System.Linq`. Working from the deltas avoids clearing and rebuilding the collection on every change, which would cause extra churn for anything observing it. Doing removals first keeps a swap of the same item from ending up missing.

The constructor should also call `SetUpBindings()`, which probably isn't being invoked today; I should check what it wires up. The XAML ListView needs `SelectionChanged` hooked to the new handler. A test should select, deselect and multi-select items and check that `SelectedOperations` matches the list each time.